The scoring point 2.5.1 for the pink/red conditional formatting rule on B3:W122 of the "身份证校对" sheet calls CheckCellConditionalFormattingRuleExtralv2 with named options that no longer match the checker's current parameters. The reference formulas are passed as condition, and order, stop-if-true and applied-to checking are switched off with three separate flags. The call needs to use the checker's current parameter set. Behaviour should stay the same: the formulas are still compared, and rule priority order is still ignored. The explanatory comment should match the new call.

Right now the call passes the accepted formula variants, the `condition` array holding forms such as IF("错误"=$W3,TRUE,FALSE), through a named argument also called `condition`. It also passes checkRuleStopIfTrue: false, checkRuleRangeAppliedTo: false and ignoreOrder: true. The checker's signature has probably been reworked in another file. The formulas now seem to go in through `refFormulas`, and priority checking is controlled by `isPriority`. With the old argument names, this call site will probably no longer compile, so it has to move to the new names.

I'm mapping the intent one to one. `condition` becomes `refFormulas:condition`, and ignoreOrder:true becomes isPriority:false. For the two flags that are dropped, I'm relying on the reworked method not comparing stop-if-true or the exact applied-to range. That needs a check in the method itself before I rewrite the comment to say so. If its defaults do compare them, a correct student answer with a slightly different "应用于" range would lose the point. CheckMode.Has stays, so other rules in the submission are still allowed. I'm keeping the local variable name `condition` and only changing how it is passed.

Other scoring points in this file, and in other question files, probably use the old named arguments too and need the same update. A test should build a workbook whose sheet has a matching formula rule on B3:W122 plus one unrelated rule, listed in a different priority order. It should assert that 2.5.1 still awards its 1 point. It should also assert that a workbook missing the rule scores 0.